Drag checks across the lab object scripts compare `Lab3D.mouseState` against bare integers such as 1 and 0. Readers have to guess what "1" means, and a mistyped value would compile without complaint. These checks should state the pressed and released mouse states by name, and the behaviour should stay exactly the same.

This script checks `Lab3D.mouseState == 1` in two places. The first is the physics branch that freezes the rigidbody while the object sits on the layer from `KX0HrYNeb(588)`. The second is `UpdateTransFormForLink`, which returns early when the object is on "Map_Items". The comment says "being dragged", but the literal 1 doesn't say so. Many other scripts repeat the same test, and at least one, the valve toggle, writes 0 back to consume a click. A raw int allows any value on both reads and writes.

I'm switching comparisons to `MouseState.DOWN`, and writes of 0 to `MouseState.UP`. This is better than adding a shared helper like `IsDragging()`, because the layer names differ between call sites (588 in the physics branch, "Map_Items" in `UpdateTransFormForLink`). Typing `mouseState` as the enum changes the type of a public static, so every reader and writer has to change together. Otherwise the build breaks, which is what I want, because it flags any site I miss, except those using the literal 0. DOWN has to keep the old meaning of 1. A test should check that a dragged object still skips link following and still holds physics still.